When the factory can't read the component settings, asking for the DrawingBoard or the ProjectExplorer throws a bare NullReferenceException, not the FactoryException that callers expect. The failure should always come back as a FactoryException that wraps the original error. The report can leave out the component names it couldn't read. This way callers handle one error type and keep the real cause.

Both factory methods wrap creation in a try/catch. The catch builds a FactoryException from configuration.ComponentNamespace, ComponentAssembly and ComponentClass. If the failure happened while reading the settings, configuration is still null. Building the report then dereferences null, and the catch throws a NullReferenceException that hides the real error. The comments in both catch blocks already describe this. The fix is to read those three members null-conditionally, so a missing configuration passes nulls into CreateErrorReport. It is a small change. The alternative is a separate null branch before building the report, which would duplicate the throw in each method. I still need to check that CreateErrorReport formats null names without throwing itself. Otherwise the same problem just moves into it.

The ProjectExplorer path matters most for testing. The test configuration probably names only the drawing board, so calling GetProjectExplorer should now surface a FactoryException. A test should assert exactly that type. GetDrawingBoard gets the same treatment, and its comment should say the report goes without names instead of promising a crash.